The main-quest panel reports each quest's state as a bare integer: 0 for locked, 1 for in progress, 2 for done. Every caller then compares against those literals, including the quest list, the greeting list, the per-quest detail views and the evidence/guest books. NPC quest icons appear to use the same three states under their own names. Make the panel speak that shared vocabulary instead of magic numbers, so the meaning is readable at each use and the two places cannot drift apart. No behaviour should change.

Right now TinhTrang(nv) returns 0 when there is no progress data or the quest is still ahead of the player. It returns 2 when td.nv has moved past the quest, or when td.nv matches and td.buoc is 3. It returns 1 when td.nv matches and the quest isn't finished. Callers all over NhiemVuChinhUI test these numbers directly. The list builder checks `TinhTrang(bangChon) > 0` to decide whether a clicked card can be viewed, and picks colours and subtitles with `st == 0`, `st == 1`, `st == 2`. It skips wiring the button when `st <= 0`. Each VeChiTietNN method, the MucTieu helpers and the Sổ books check `== 2` to mean "done". Someone reading the code has to remember what 1 and 2 mean, and nothing ties these values to the quest icon states NPCs show.

NpcQuestIcon already has the names I want, CHUA_MO, DANG_LAM and DA_XONG. I'll have TinhTrang return those constants and change every comparison to use them. Adding a separate enum just for the panel would only create a second vocabulary for the same three states. A real C# enum would also force casts wherever the int is stored, including the `int st` in the loop. Reusing the icon constants keeps the panel and the icons in step.

This only keeps behaviour the same if the constants really equal 0, 1 and 2. That matters most for the ordering tests, because `> CHUA_MO` and `<= CHUA_MO` assume locked is the smallest value and the other two are above it. Equality tests survive any distinct values, but the ordering ones don't. Before committing I still need to open NpcQuestIcon and confirm CHUA_MO is the lowest of the three, ideally 0. If it isn't, I would rewrite those two sites as `!= CHUA_MO` / `== CHUA_MO`. The card at i == 51 has no quest and is given CHUA_MO directly. It should still render dim, show "???" and have no button, which works as long as CHUA_MO is the locked value the styling checks for.

The edge cases don't change. When TD is null, TinhTrang still reports locked. Completion on the final step, td.nv == nv with td.buoc == 3, still counts as done. The fallback from bangChon to `tiep` (clamped 1..50) still happens only when the chosen card is out of range or locked. The greeting list's `xong` flag for quest 1 and each detail view's `xong`/`trongKy`/`daXong` flags keep their meaning. Those views also test td.nv and td.buoc directly for "in progress" sub-states, and those checks stay as they are.

The rename reaches every partial file of NhiemVuChinhUI that calls TinhTrang. That covers the detail views for quests 2, 3 and 32 through 40, the collection-quest renderer, the MucTieu1/MucTieu2 helpers and the three Sổ books. I'll also search the project for any other `TinhTrang(` comparison with a literal, or code storing its result, so no `== 2` is left behind to quietly mean something else if the constants ever change.

A test should pin down the mapping. Null progress gives CHUA_MO. A quest after td.nv gives CHUA_MO. td.nv == nv with buoc below 3 gives DANG_LAM. td.nv == nv with buoc 3 gives DA_XONG. A quest before td.nv gives DA_XONG. It should also check that CHUA_MO compares lower than DANG_LAM and DA_XONG, so the list's ordering checks stay valid.